The intro wizard's layout code chooses window and button sizes for each step with a switch over bare numbers 1 through 5. Nobody can tell which screen a given block lays out (hello, "do you have MWM", account message, premium purchase, finished) without tracing the step logic elsewhere. If the step numbering ever shifts, the layout can quietly go out of sync. The layout code should name each step by its meaning. Every screen should look and behave exactly as it does today.

The layout routine switches on `wizardStep` and, for each case, builds `windowRect`, `OKButtonRect`, `messageLabelRect` and adjusts the button and label styles. The cases are literal integers 1 to 5. From the translation keys and the layout, I read them as the hello window, the "do you have MWM" question, the get-account message, the premium account purchase, and the finished screen. The numbers say none of that. A reader has to cross-reference wherever `wizardStep` is advanced to know which block is which. Nothing ties these literals to the step values used there, so a renumbering could pair a screen with the wrong geometry.

My plan is to replace each literal label with a named step constant: STEP1_HELLO, STEP2_DO_YOU_HAVE_MWM, STEP3_DO_YOU_HAVE_ACCOUNT, STEP4_BUY_PREMIUM_ACCOUNT and STEP5_WIZARD_FINISHED. C# case labels must be compile-time constants, so these have to be `const int` members of `IntroWizard`. I still need to check whether the class already declares them for its step transitions. If it does, the layout switch simply starts using them. If not, I declare them with values 1 through 5, exactly matching the old literals, and the rest of the step handling in this file should use them too. I'm not converting `wizardStep` to an enum. That would change its type and every comparison and increment in the class, which is far more churn than naming the labels needs.

Behaviour must not change. One subtlety is worth keeping: the step-three case does not assign `windowRect` and relies on the value left from a previous layout pass. Only the label changes, so that dependency stays. A check should confirm that each step still produces the same rectangles and styles as before, and that no step value falls outside the switch.